In the backup level controller, the obstacle-spawning code stores the number of obstacle types for the current level in a local named `val`. That name says nothing about what it holds, and it is used in several random draws, so the code is hard to follow. The variable should get a descriptive name. Spawning behaviour must stay exactly the same.

Right now `val` holds the length of `ObstacleTypes` for the current level, looked up through `levelData.Levels` with the index `PlayerPrefs.GetInt("Currentlevel") - 1`. It is the upper bound for three `Random.Range` draws: the first `rand` that chooses a type and checks it for the "UnderObstacles" tag, and two later loops that fill `rand1`. The first of those loops breaks when it draws an "Obstacles"-tagged type. The second keeps redrawing while `hasObstacles` holds and the drawn tag is not "Obstacles". Because of the generic name, a reader has to go back to the declaration to learn that these are indices into the type array. I'm renaming it to `obstacleTypeCount`, and I'm doing only the rename. The repeated `levelData.Levels[PlayerPrefs.GetInt(...) - 1]` lookup could also be pulled into a local, but that changes more lines and belongs in a separate cleanup.

The rename has to reach every use, or the file won't compile. That means the declaration, the `rand` draw, and both `rand1` loops. `rand` and `rand1` keep their names. Nothing changes at runtime: the integer upper bound of `Random.Range` is still exclusive, and the same count is used everywhere it was used before. The behaviour when the level has no types, or no type tagged "Obstacles", is also unchanged. The obstacle-placement code in `LevelController` is getting a similar naming cleanup. So no test should be needed beyond building the project and checking that a level still spawns obstacles as it did before.